When I add a child organisation level, the duplicate-name check fails for names with characters such as &, < or an apostrophe, like "R&D" or "O'Brien". The same name can be saved twice under one parent. A name that already exists under that parent should be rejected, whatever characters it contains.

In the save path, once Result is 1, the code calls OrgEventData.CheckLevelName with the parent level, the org level and txtLevelName.Text.Trim(). It only calls InsertChildLevel when that returns 0. But InsertChildLevel gets the name as Server.HtmlEncode(txtLevelName.Text.Trim().Replace("'", "''")), so the stored form and the compared form differ for any name that HTML encoding or quote doubling changes. Plain alphanumeric names still match, which is probably why this went unnoticed. The smallest consistent fix is to pass CheckLevelName exactly the expression the insert uses. I could instead stop encoding on insert, but stored names are already encoded, and the organisation picker now HtmlDecodes names for display, so encoded storage is the format I keep. I should check how CheckLevelName and InsertChildLevel build their SQL, so that the doubled quote ends up compared the same way in both.

Tests should try adding "R&D" twice and "O'Brien" twice under the same parent and expect the second attempt to be rejected. A plain name should behave exactly as before, and the same name under a different parent should still be accepted.